Reading an existing self-extractor's settings back does not give a faithful round trip. The default password written into the stub comes back empty after reading. A binary registry value, given as a byte array, is not returned as those bytes. Anyone who loads an existing self-extractor, edits it and saves it again silently loses both settings. After reading, DefaultPassword should hold the stored text, and binary registry values should come back as the same byte arrays. The round-trip test should cover both.

When the reader reaches the default password field, it calls ReadEncodedString and throws the result away. The call only moves the reader and the running key forward, so m_defaultPassword never gets the stored value. In the registry section, the value part is handled in two ways: text in quotes is unquoted, and everything else falls to the else branch, which probably treats it as a number. A binary value is written in the form X"\xHHH\xHHH...". It does not match the quoted-string check, so it ends up in a branch that cannot make a byte array from it.

The password fix is small. I assign the ReadEncodedString result to m_defaultPassword and change nothing about how the key advances, since the fields after it depend on that. For binary values I add a branch ahead of the fallback. It matches a value that starts with X" and ends with a quote, removes those delimiters, splits on the \x separator with empty entries dropped, and converts each piece as hex with Convert.ToByte. The result is a byte[], which is the type the caller passed when adding the key. I check this before the plain-quote branch? No: a plain quoted value starts with a quote, not X, so the order of the two checks does not matter. Bytes such as 0 or 255 must survive, and splitting out empty entries handles the leading separator.

The existing round-trip test is the place to pin this down. I add a third registry key under the same path, named "Data", with the bytes 1, 0 and 255. That covers the zero and maximum edge values. The expected Value sequence then includes that byte array, which xUnit compares element by element. I also assert that DefaultPassword reads back as "secret", which is probably the value the test already sets before writing.